The avatar shop panel code is hard to follow because many of its local variables carry numbered names such as avatarVO2, avatarVO3, avatarVO4, roleClothConfigData2, avatarType2, avatarBuyItemWrapper2, keyValueVO2 and keyValueVO3. The names do not say which is the shop entry, which is the owned item, which wrapper is the equipped one, or which request equips and which unequips. That makes the selection and equip logic easy to misread when it is changed later. Please give these locals descriptive names. Behaviour must stay exactly the same.

The panel fills m_sortList in two passes. The first pass goes over shop entries and adds an AvatarVO carrying itemID and shopKv when the cloth config's avatar type matches. The second pass goes over owned ClientItems and adds an AvatarVO carrying ownAvatar, again only when the type matches. The list is then sorted and turned into items. After that, the code walks m_mySelectList to find two wrappers: the one whose AvatarVO has itemID 0, and the one whose owned item roleData reports as equipped. The equipped one is clicked first, and the empty one is clicked only as a fallback. Elsewhere, a counting loop adds one to m_numTotleDic and m_numOwnDic for each owned cloth whose avatar type is already a key in m_numTotleDic, and the click handler sends "AVATAR_REQ_DO" with key 0 to equip or key 1 to unequip.

The logic itself is fine. The problem is the naming. avatarBuyItemWrapper and avatarBuyItemWrapper2 differ only by a suffix, yet the precedence between them is the whole point of the selection code. In the equip branch, keyValueVO with key 1 is actually an unequip request built from the uid stored on m_imageLabel, while keyValueVO2 with key 0 is the equip request. Numbered names hide that. So I am renaming them by role: shopAvatar and ownedAvatar, ownedClothConfig, emptyEntryWrapper and equippedWrapper, entryAvatar, ownedAvatarType, equipAvatar, unequipAvatar, and equipReq and unequipReq.

I considered going further. The two list-building loops could share a helper, and the three request constructions could collapse into one method taking key and param. I am leaving both alone for now. A pure rename can be checked by reading, and it keeps every branch, cast and notification in its current order. Merging code paths would mix a behaviour risk into what should be a no-risk edit. The existing comments on selection precedence and on key 1 versus key 0 still apply unchanged, and the new names now agree with them.

The main hazard in a rename is C#'s scoping rules. A local cannot reuse a name already declared in an enclosing scope, even one declared later in that method. unequipReq appears twice in the click handler, but one sits inside the itemID == 0 branch under the m_btnEquiip check and the other sits in the m_btnunEquiip branch. Those are sibling blocks, so the reuse should compile. I still need to confirm that no enclosing scope in either method already declares ownedAvatar, ownedClothConfig, ownedAvatarType, equipAvatar or the wrapper names. ownedAvatarType in particular exists because an outer avatarType is probably in scope there, so the new name must not collide with it either. ownedClothConfig is used in two different methods, which is fine.

Nothing outside these methods should need to change. Every renamed identifier is a local, and fields like m_sortList, m_mySelectList, m_numTotleDic, m_numOwnDic, m_btnEquiip and m_btnunEquiip keep their names. The untouched locals clothItem, itemWrapper, listedCount, ownedCount, uid, item_id and item_id2 stay as they are, as does avatarVO in the counting loop.

A test should pin down the behaviour the names now describe. When an equipped owned item and an empty entry are both visible, the equipped one receives notifyClickButton(true). With only the empty entry visible, the empty entry is selected. With neither, nothing is clicked. For the handler, clicking equip on an owned item sends "AVATAR_REQ_DO" with key 0 and that item's item_id. Clicking equip on the empty entry sends key 1 with the label's uid. Clicking unequip sends key 1 with the owned item's item_id. The per-type counts should also rise by one per matching owned cloth.